Across the sync services, the local variable that holds the SQL script about to be run goes by different, unclear names: xql in the maintenance, settings-download and master-data services, cql in the evacuation upload, and oql in the stock uploads. A reader can easily assume the odd prefixes mean a different kind of query or a different target database, when every one of them is just a plain SQL string sent to the cloud or local database. Please give these variables one obvious, consistent name everywhere. No SQL text, logging or sync behaviour should change.

In the maintenance service, each method builds a script in a local string and passes it to `_cloudService.ExecuteAsync` or `_localService.ExecuteAsync`. For example, it switches `UseCommands` on for every `Configs` row, clears old and inactive-outlet rows from `Queries`, runs the product-code clean-up script from `SqlFactory`, stamps `LastSyncDate` in `AppConfig`, and rewrites old TypeId 39 commands with a chain of `REPLACE` calls. Each of these holds the script in `xql`. The other sync services use the same pattern but call the string `xql`, `cql` or `oql`. All of them are ordinary T-SQL strings. The prefixes carry no meaning, and the mismatch makes the code look as if different query languages or targets were involved.

I'm renaming every one of them to `sql`. I considered more descriptive names such as `script` or `cloudScript`. But `sql` already matches the surrounding vocabulary, `SqlFactory` and `SqlGenerator`, and the comments talk about SQL Server and scripts. A single short name also reads the same in every file. A per-method descriptive name would need a separate decision at each site, and it would drift again.

The rename has to follow each variable through its whole scope, not just its first line. Several of these strings are declared outside a `try` precisely so the `catch` can log the failed script. `UpdateSyncDateAsync` declares it before the `try`, assigns it inside, and logs it in the catch. The evacuation upload does the same, and its comment says so. The stock and product-stats uploads, the outlet-transfer download, the settings download and the old stock posting and adjustment downloads all log the variable in their catch blocks. If I miss one use there, the build breaks.

Some of those methods also assign the variable somewhere in the middle of the method body. That body needs a look so that every assignment is renamed too. Otherwise a leftover `xql` would fail to compile, and a half-rename that did compile would log an empty string. I also need to check that no method already has a parameter, field or inner variable called `sql`. A clash there would either fail to compile or silently shadow the wrong value. In the nested try blocks of the upload services this deserves a careful look.

Nothing else should move. The string contents stay byte-for-byte the same: the `IN (...)` list from `Tools.GetSyncObjectsToClearInCloudDB()`, the `CAST(GETDATE()-7 AS date)` cutoff and the nested `REPLACE` chain. The early return when `SyncMode` is `Vpn`, the `SyncMode` and `MultiStoreActive` guards and the `LogLine(..., true)` flags stay unchanged as well. Only the identifier changes, so the existing comments still read correctly.

For verification, the main check is that the solution compiles with no stray `xql`, `cql` or `oql` left in these services. Beyond that, any test that fakes the cloud and local services should confirm two things. First, the exact script text passed to `ExecuteAsync` is unchanged, for instance the `AppConfig` update from `UpdateSyncDateAsync`. Second, when `ExecuteAsync` throws, the script is still written to the log on the failure path. That second case pins down the declared-outside-try variables, which are where a rename mistake would most likely hide.